Generating NF-e XML fails or comes out wrong in several cases. With CST 20, 30, 70 or 90, a positive relieved ICMS amount with no relief reason throws instead of producing a document. CST 15 drops the ad rem reduction when the first reason code is chosen. CSOSN 500 writes retained FCP-ST based on the wrong field. Payment totals depend on the server's culture. With automatic totals, the change-or-gap payment adjustment compares against the wrong total. In manual mode, the ISSQN check looks at the wrong object. Invoices should be valid and consistent whatever the input and server settings.

Several problems sit in the item tax and payment sections of this service, and each is small enough to fix where it is. In the CST 20, 30, 70 and 90 branches, a positive ValorICMSDesonerado sets motDesICMSSpecified and then casts MotivoDesoneracaoICMS to int. That field is nullable, so a relieved amount with no reason throws before any XML is built. Only the IndicadorDeduzDeson block below guards against null. The comment I put in the CST 20 branch points to CST 40 as the place that handles this gap with code 9. I want the same default here rather than skipping motDesICMS, because the group is already marked specified and vICMSDeson is still written. The null check for the deduction indicator stays as it is, so a missing reason still leaves indDeduzDeson out.

For CST 15 the condition compares MotRed, the value from XmlController.getEnum, with zero. Schema-generated enums probably start their members at 0. If so, the first valid reason maps to 0 and the condition treats it as absent, and both pRedAdRem and motRedAdRem disappear. I want to test the source value, the int of MonoCombMotivoReducaoAdRem, because that is what the comment means by "positive". I still compute MotRed for the assignment. I should check that getEnum maps the first code the way I expect.

For CSOSN 500 the retained FCP group is filled from the FCPRetidoST_* fields but keyed on FCPST_Aliquota. A note with retained FCP and no FCP-ST rate loses the group. A note with only an FCP-ST rate writes zeros. I key it on a positive FCPRetidoST_BaseCalculo and a positive FCPRetidoST_Aliquota, the rule the new comment gives for CST 60. I should still check whether vFCPSTRet is written inside the same block and should share that condition.

In both payment blocks the sum of vPag is parsed back by swapping "." for "," and calling Convert.ToDecimal with the current culture. That only works under a comma-decimal culture such as pt-BR. Under an invariant or en-US culture, "10,50" reads as 1050. Then the comparison with the note total, and the change or gap entry that follows, is wrong. vPag is produced by DecimalToStringNFeSafe with a point, so I parse it with CultureInfo.InvariantCulture. That removes any dependence on how the server is set up, and I don't need to set the thread culture or rebuild the sum from the source decimals.

Two more mismatches sit nearby. In the manual-totals branch, the code checks nf.TotalCalculado.ISSTotal for null but then reads nf.Total.ISSTotal. That can dereference null on either side, so the check should test the object it reads. In the second payment block, somaTotal always comes from nf.Total even when TotaisCalcularAutomaticamente is set. The first block already chooses between TotalCalculado and Total by that flag, and I do the same here. Otherwise an automatically totalled note adjusts its payments against a total that may be empty.

Tests should cover several cases. CST 20, 30, 70 and 90 with a relieved amount and a null reason should give motDesICMS 9 and no indDeduzDeson. CST 15 with the first reason code and a positive percentage should write both fields. CSOSN 500 should write the retained FCP group only when both the base and the rate are positive. Payment sums should match under both en-US and pt-BR thread cultures, for example "10.50" giving 10.5. An automatically totalled note whose installments fall short should get its gap entry measured against the calculated total. A manual note with no ISS total should not throw.